The page achievement check in the game manager's completion pass is wrong. Clearing stage 10 never completes its page achievement, and past stage 20 the check fires for every later stage with the wrong stage number. Only milestone stages should trigger it, each with its own stage number.

The loop runs over stages 1 to bestStage+1, with index i standing for stage i+1, and the switch sets stageCheckInt at milestone stages. The value starts at -1 and is never reset, so once stage 20 sets it above zero, the `> 0` test keeps passing on every later index and pageAchievmentCheck keeps running. Stage 10 sets the value to 0, so the strict comparison skips it entirely. The call also passes i, the zero-based index, not the stage number. I keep the switch as it is and change three things: test for `>= 0`, pass i+1, and put stageCheckInt back to -1 right after the check. That way the check runs once per milestone. Adding a separate flag would also work, but it duplicates a sentinel that already exists.

A test sets bestStage to 9, starts the game and runs completeCheck. It should assert that page achievement 0 is complete and page achievement 1 is not. This pins down that stage 10 is included, but the loop stops at stage 10, so it does not reach the later stages where the check would carry over. I should still confirm that pageAchievmentCheck expects a one-based stage number.